The Symix export sometimes writes records built from the wrong workdata row. The row is chosen using the last identity issued for the download table, not the workdata table. The exported dates, times and job fields must come from the workdata row just inserted.

Right now the method reads IDENT_CURRENT('download') into download_id and then selects from workdata with that id. The download and workdata identity sequences are unrelated, so their values can drift apart. When they do, the query returns some other workcenter's row, or no row at all, and the Symix line carries the wrong date, time or job. The comment above the call only says the row is chosen by the last identity issued for the download table, so it repeats the same wrong table name. I'll query IDENT_CURRENT('workdata') and update the comment to say it must run after the matching workdata insert. Whether the variable name download_id is worth changing can wait.

The existing test only checks that the second exported line starts with "AAJ", the workcenter code and "3". That prefix would match the wrong row too, so it can't catch this bug. I'll make it check the first line exactly, including the date 120126, the time 060000, the "{n}-000" job and the trailing 010. For the second line I'll extend the prefix check to include 121426 and 090000. A wrong row then fails on its date and time fields.